When I open one check record and then another with a different supplier, the vendor details still show the first vendor I loaded in the session, not the supplier of the record in front of me. The vendor shown must always match the current record's supplier. Also, the view refresh after a single-match project lookup needs adjusting.

Each time a record's vendor is looked up, the code fills EMPAC_VW_VENDORS in _dataSet by SUPPLIER_CODE and then reads Rows[0]. Fill appends, and nothing empties the table first. So after the first lookup, Rows[0] is always the first vendor ever loaded, and the table keeps growing. The fix is to clear that table just before the fill. The table does not exist until the first fill creates it, so I check with Tables.Contains first. I clear the rows rather than drop and rebuild the table, which keeps the table object and its columns in place for anything bound to it. A supplier code that returns nothing leaves the table empty, and the existing Rows.Count > 0 check already covers that case.

Separately, when the project lookup returns exactly one row, the code writes PROJECT_NO, PROJECT_NAME and MATL_CODE_COMBO_DISPLAY into Rows[0] and then calls ResetBindings(true, "project"). I want to pass false there. I still need to confirm what the flag controls. Probably the true path does a heavier reset than a simple value refresh needs, which would disturb the values just written.

A test should load two records with different supplier codes one after the other. It should then check that EMPAC_VW_VENDORS holds only the second supplier's rows and that Rows[0] is that supplier.